The remote-control tests call DoCmd on the more-info pages directly. That skips the engineer role check and the 确定操作 confirmation that real users go through. The tests should drive the pages through an actual button click, with the dialogs answered, so they cover the whole path a user takes.

Right now DoCmd on UCMoreInfo_1 and UCMoreInfo_2 is Friend. Its doc comment on UCMoreInfo_1 says this lets it run without the modal dialogs. RemoteControlTests uses that to call page.DoCmd(page.btnStop) and similar directly. So the tests only check that SendCmd queues the coil write and logs it. The role check and the 确定操作 question are never exercised. I want to make DoCmd Private on both pages and drop the "without the modal dialogs" wording. That way nothing outside the page can bypass the click handler, and tests have to go through OnClick.

The tests then need a Click helper. It logs in as an engineer (user 5), invokes Control.OnClick by reflection, and answers each dialog through AnswerDialogs. It returns the dialog texts, so the test can assert that exactly 确定操作 was asked. LoggedItems should also filter on userid=5. AssertCoil should reset CmdWriteFlag so that consecutive clicks can each queue a command. UseNewDB moves to the shared UseNewDatabase helper. The tests should pin down the coil address per button and the logged items in order.